On Mono, a person's contacts tab shows mixed contacts wrongly. When someone has a phone number and an e-mail address, every grid row is read with the first row's class, so the e-mail row comes out wrong. Each contact should show its own type and value.

Today the person dialog binds `_bsContactDatas.DataSource` straight to `_selectedPerson.ContactData`, a list of `IContact`. Mono's DataGridView takes the properties for its columns from the first row's concrete class. With a `PhoneNumber` first, the `EmailAddress` row gets read with a phone number's properties and shows the wrong values. The list needs to describe its items through the `IContact` interface and not through whatever object sits first. A `BindingList<IContact>` that also implements `ITypedList` and returns `TypeDescriptor.GetProperties(typeof(IContact))` does this, and it sits next to `ContactDataGridView`.

Because that list wraps the person's own `IList`, edits made in the grid should still reach `ContactData`, so the existing comment about editing the person's own list stays true. I still need to check that new rows and deletes go through the wrapper to the underlying list. The UI test should give Karl both a mobile number and an e-mail address, switch to the contact tab, and assert the first and third cells of each row: "Mobiltelefon:+43 660 1234567" and "E-Mail-Adresse:karl.huber@example.org".